The download engine code is hard to read and maintain. Local names such as D, joinran, change2, smonth3 and serialize say nothing about what they hold. The check that blanks the remaining-time column compares against the bare literal 922337203685, and nothing explains where it comes from. There is also a redundant using of the file's own namespace and a needless string conversion. I want this code to read clearly, with each name describing its contents and the "unknown time left" condition stated in terms of its real meaning. Downloading, resuming and the list display must behave exactly as they do now.

The download engine does three things. bw_DoWork splits its argument into a link and a target path. The completion handler takes the resolved result and updates the tree list node. If a ".dg!" file with resume data exists, it rebuilds the RemoteFileInfo and the list of Segment objects from the saved lines. Timer_Tick fills a six-slot array with the rate, size, transferred amount and remaining time, then passes it to ChangeNodeValues. All of this works. The trouble is that the names hide the meaning. D holds the link and target. joinran is the per-node column array, used in two methods. change2 is a FileIO. smonth3 is the loaded resume data, and serialize holds the pipe-separated fields of one segment line.

I plan to rename them without changing any logic: D becomes linkAndTarget, joinran becomes nodeValues in both places, change2 becomes FIO, smonth3 becomes resumeData, and serialize becomes segmentFields. The comments already describe these things as "saved data" and "segment line", so the new names match what the comments say. Every read and write keeps the same index. Slot 0 still identifies the node, slot 4 still holds the address, and segment lines still start at index 6. The loop bound stays at Length-2, so the last entry is still never read as a segment. That is deliberate, and the rename must not touch it.

The most valuable fix is the remaining-time check. It compares Math.Truncate(Left.TotalSeconds) with 922337203685. As far as I can tell, that literal is the whole-second count of TimeSpan.MaxValue, which the downloader probably reports when it cannot estimate the time left. I will compare against Math.Truncate(TimeSpan.MaxValue.TotalSeconds) instead. That states the intent directly and keeps the same truncation on both sides, so the comparison still matches whole seconds and not raw ticks. The alternative would be to compare Left with TimeSpan.MaxValue directly. That is cleaner, but it is stricter: a value a fraction of a second below MaxValue would then fill the column instead of blanking it. I want identical behaviour, so I am keeping the truncated comparison. I also need to confirm that the truncated double really equals the old literal, so the display does not change.

Two smaller pieces of cleanup go with this. The file sits inside namespace DataGet3 but also has "using DataGet3;", which does nothing, so I will drop it. ResourceLocation.FromURL is called with Convert.ToString(retrieved[0]), but retrieved is already a string array, so the conversion adds nothing. Passing the element directly behaves the same, including for the empty-string case, which an earlier branch already handles.

Since every rename is local to its method, nothing outside this file should need to change. The public members keep the same names and signatures: Timer_Tick, the event handlers and the call to ChangeNodeValues. I still need to check that no partial-class part of DownloadEngine uses these locals. They are locals, so it should not be possible, but I want the build to confirm it.

The tests should pin down behaviour that must not move. A download whose Left equals TimeSpan.MaxValue must leave column 5 null, and a finite Left must still format as HH:mm:ss. The rate and size columns must produce the same strings as before, for example "95 KB/s" for a rate of 100000 and "488 KB" for 500,000 bytes. Parsing a resume file must yield the same segments, still skipping empty lines and the final entry.